Record classes reach their tables through a `DatabaseContext` wrapper. Each type does it differently: `RecordCollection.Deletions`, `Schema().GoalResourceTable()`, `Tables.ProjectStakeholder`, `RecurringRecords`. Each uses its own verbs for creating, copying, finding and selecting records.

Yet every record already holds a `ProjectDataSet` as its `Database`, and it must cast that to the wrapper just to get back to its own table. I want `DeletionRecordBase`, along with the other record types, to be constructed and loaded directly from a `ProjectDataSet`, in one consistent way. That way callers no longer need the wrapper, and each record type reads the same.

Right now `DeletionRecordBase` takes a `DatabaseContext` in its public constructor and in the static `LoadById` and `LoadByCriteria`. Everywhere it needs its table, it goes through `RecordCollection.Deletions`. For the copy constructor, `GetProperty`, `GetProperties`, the table hookup after deserialization and the recurrence lookup, it starts from `this.Database`, the copied record's `Database`, or a dataset pulled from `ExtendedProperties`. Both are typed as `ProjectDataSet`, and it casts them to `DatabaseContext` before walking down again. The property lookups go one step further and cast the table to `PropertyResolver`. Id checks use an inherited `IsValid` helper. `RecurrenceRecord` already calls `DataRecord.IsValidId` for the same purpose.

The root problem is that the dataset type records actually live in is not the type their API speaks. Every table access pays for a cast, and each record family ended up with its own naming: `Construct` versus `RegisterNewRecord` versus `InitializeNew`, and `FindRecordMatchingId` versus `Find` versus `Get`. Sibling record files such as `GoalResourceRecord`, `RecurrenceRecord` and `Stakeholder` are moving to the same pattern at the same time. So this file should adopt the shared vocabulary: a `Deletions` accessor on `ProjectDataSet` with `InitializeRecord`, `CopyRecord`, `FindById`, `SelectBase`, `GetPropertyInfo` and `GetPropertyInfos`, plus `Recurrences.FindById` for the recurrence reference. I'd rather do this than keep `DatabaseContext` as a thin forwarding layer. A forwarding layer would preserve the casts and the split naming, and would fix nothing for readers.

Ordering matters in the constructors. The record must be registered with the deletion table before `DeletionId` is read, because the existing comment states that registration comes before the key is checked. Only then does the code assign a fresh Guid when the id is invalid. I keep that sequence in the new constructor and in the copy path. The copy constructor's null-database branch is untouched. The two `DataRow` and `DataRowView` constructors only change which validity check they call. The id setters keep storing invalid values as DBNull, now gated by `DataRecord.IsValidId`.

One thing I need to verify is that `DataRecord.IsValidId` treats `Guid.Empty` and other edge values exactly as the old `IsValid` did. If they differ, records could silently get new ids or keep empty ones.

The public signature change from `DatabaseContext` to `ProjectDataSet` will break any caller still passing the context object. Those call sites need a sweep across the project. `RecurrenceRecord`'s deep copy, which used a separate `RecurrenceDeletions` view, now selects deletions through the same `Deletions` table. The recurrence-id filter still has to narrow the results correctly. The casts to `ProjectDataSet` on values already typed that way are now redundant but harmless. I leave them so the shape stays uniform with the other files. The encoded key used to fetch the dataset from `ExtendedProperties` stays exactly as it is.

For tests, I want to pin down these behaviours:
- Constructing a `DeletionRecord` from a `ProjectDataSet` yields a valid, non-empty `DeletionId`.
- Copying a record whose id is invalid produces a new id, and copying without a database still reaches the else branch.
- `LoadById` returns the record just added.
- `LoadByCriteria` returns the expected subset.
- `GetProperty` and `GetProperties` resolve the same `PropertyInfo` objects as before.
- Setting an invalid id stores DBNull.
- The recurrence reference resolves through `Recurrences.FindById` and caches the id.